When a coupon is saved with a fixed date range and the start or end date left empty, or with a relative validity and no day count, the form fails with a conversion error. It should show a clear message instead. Also, after a coupon loads, the form's mode should be set correctly.

The validation on drvMin branches on TimeRange. When it is "1", it converts BeginDate and EndDate with Convert.ToDateTime and compares them. Otherwise it converts DayNum with Convert.ToDecimal and requires a value above zero. Neither branch checks whether the field is DBNull first. An empty date or day count therefore throws an InvalidCastException instead of showing a message. I'll check both dates for DBNull.Value first and show "起始日期和结束日期不能为空" if either is missing. In the other branch I'll treat a DBNull DayNum the same as a non-positive one, so it reuses the existing "有效期必须大于零" message. That is enough, because a null day count is just a missing validity period.

Separately, the loading path ends with ReadHeader(CouponsID) and a blank line, so nothing resets the control state afterwards. I'll call SetMode() after reading. I still need to check that SetMode exists and is safe to call at that point. Tests should cover null BeginDate, null EndDate and null DayNum, each returning false with the right message.